The input helpers use names that mislead readers. The method that looks up a key's equivalence group, for example the top-row and numpad digits, is named as if it returned an integer, yet it returns an array of keys. The joystick accessors call their ControlType parameter "joyIndex" even though it is a control type and not an index, and the real index is computed from it. This makes the slot mapping easy to misread. The names should say what the values are, with no change in behaviour, so the code is easier to maintain.

Right now PressKey and HoldKey both call GetKeyInt(key). GetKeyInt walks the jagged equivalents array, which is built once from tempArray and pairs keys such as Num8 with Numpad8. It returns the group that contains the key, or an array holding only that key if there is no group. The callers then loop over the result and check KeyPressed or keyboardState for each entry. The name GetKeyInt suggests a key-to-int conversion, which is wrong. The function maps a key to its equivalent keys. I'll rename it GetEquivalentKeys. The local variable the callers store the result in, tempKey, is singular and vague for an array, so I'll rename it to keys.

The joystick side has the opposite problem. GetJoyButtonHeld, GetJoyPosition and GetJoyIndex each take a ControlType parameter named joyIndex. GetJoyIndex then subtracts one from it, because mouse is 0 and joystick1 is 1, and returns the actual array slot. So a variable called joyIndex is passed into a function that computes the joy index. That invites someone to skip the conversion or apply it twice. I'll name the parameter controltype in all three places so the ControlType-versus-slot distinction is clear at the call into GetJoyIndex. GetJoyPositionByIndex already takes a real int index and keeps its name.

I'm choosing pure renames over something structural. The problem is only readability, and changing the lookup, such as replacing the linear search with a dictionary, would risk behaviour change for no stated gain. Changing the ControlType numbering would also affect the subtract-one mapping and probably other code. GetKeyInt and GetJoyIndex are private statics, so renaming them touches only this class. The public methods keep their signatures, apart from parameter names. The one outside effect to check is any caller passing named arguments such as joyIndex:, which would break. That still needs a look across the project. I'll also update the comment above the equivalents construction that refers to GetKeyInt, so it doesn't point at a name that no longer exists.

Edge cases are the same as before, since the logic is unchanged. A key with no equivalence group still gets a one-element array. Mouse passed as a ControlType still gives index -1 from GetJoyIndex. That remains a latent problem, which I'm not touching here.

For tests, a test should show that HoldKey and PressKey report Num8 held or pressed when only Numpad8 is set, and the reverse. It should also show that a key outside any group is checked alone. For the joystick accessors, passing the first joystick's ControlType should read slot 0 of joyButtonState and of the axis arrays. That confirms the rename left the mapping intact.